Two DirectDrawSurface drawing calls go wrong near the surface edges. A mirrored DrawSurface whose destination is clipped by the surface edges shows the wrong slice of the source image. FillRectangle with a rectangle that reaches past the right or bottom edge does not fill the part that lies inside. The mirrored draw should show exactly what the same draw shows when unclipped. The fill should cover what lies inside the surface, and neither call should throw.

In DrawSurface's clipping, when the destination reaches past an edge, the code trims the destination and trims the source rectangle by the same scaled amount. It always trims the matching side of the source: the source top for a clipped top, the source right for a clipped right, and so on. On a mirrored axis the destination's right edge shows the source's left side, so the wrong strip is cut and the image shifts. The fix is to trim the opposite source side when MirrorX or MirrorY is set, for all four edges. I keep the existing scaled amount and its rounding. FillRectangle currently passes the raw rectangle to Blt's colour fill. Blt without a clipper refuses a rectangle that reaches past the surface. So I intersect the rectangle with the surface bounds first, and exit without calling Blt if width or height is zero or less. Clipping the rectangle myself is simpler than attaching a clipper.

Tests should cover both fixes. For the mirrored draw, I draw an 8×8 source stretched to 16×16, mirrored both ways, at (8, -4) into a 16×16 surface. I compare it with the same draw at (16, 4) into a 32×32 surface, offset by 8 in each direction. Pixels outside the drawn area must stay 0. For the fill, a rectangle from (12, 14) to (20, 20) must fill only the lower-right corner of a 16×16 surface, and must not throw.